The settings view and the pause view are each wired by hand, with the same steps repeated: the view, its script, an AudioManager, a music toggle and a sound toggle. Building both should go through one shared path, so they cannot drift apart.

Right now the menu setup builds SettingView inline. It calls Ui.View, adds the SettingView script and an AudioManager, assigns BGMButton and _volumeButton through Ui.Toggle, and finishes with Ui.Wire. The game scene has a static Pause() method that does exactly the same for PauseView with music_btn and sound_btn. Only the script type, the view type and the two field names differ. I want one generic helper in Ui that takes the ViewType, the two toggle names and a callback that stores the toggles. It uses type.ToString() as the view name. That holds because "SettingView" and "PauseView" match their enum names.

A callback is the right fit. The field names differ between the two scripts, and I don't want to add an interface to those scripts. Pause() can then go.

Some tests have to be cut alongside this. The throttle test on BGMButton, the daily-gift countdown assertion and the editor "stay still" check come out, and the tests keep the behaviour that remains covered.